On the Wbp3022 one-page output model, IsStockImport and Exported share one piece of state. Setting either one silently changes the other. Marking a bill as a stock import makes it look exported, and the reverse also happens. The two flags need to be stored and read independently.

Right now the IsStockImport getter and setter both go through _Exported. The doc comment on that field says outright that it backs both IsStockImport and Exported, so each property overwrites the other. Because IsStockImport is a [JsonProperty], a payload that sets IsStockImport but not Exported probably leaves Exported with whatever value arrived last. Which flag wins then depends on the order the properties are written. The fix is to give IsStockImport its own field, _IsStockImport, and narrow the comment on _Exported so it describes only Exported. I am not turning IsStockImport into an auto-property, because keeping the explicit backing field matches how Exported is written.

Code that relied on the two flags staying in sync will break after this. I still need to check callers of IBillWbik1mf and Wbp3022IWbiK1mfPoco for that. A test should set IsStockImport to true and confirm Exported stays false. It should also check the reverse, and do the same after a JSON round trip.